When two tree views in the app each have the selected-item behavior attached, setting the bound selection through the first one fails to select anything in its tree. The lookup runs against whichever tree was attached last. Each behavior should select the item in its own tree, so that several bound tree views can coexist on screen.

The behavior keeps its tree in a static `_treeView` field, assigned in the attach override. The static `OnSelectedItemChanged` callback has no instance to use, so it passes that field to `GetTreeViewItem`. The field is shared across all instances, and every attach overwrites it. Once a second behavior attaches, a selection change on the first behavior gets searched for in the second tree. That lookup probably returns nothing, and the item is never marked selected. The callback already receives the owning `DependencyObject` as `sender`, which is the behavior itself. I can cast it to `TreeViewSelectedItemBlendBehavior` and use its `AssociatedObject`.

I'll keep the static field and update its summary and the attach comment to say it only records the last attached tree, and that the callback no longer relies on it. Whether anything else reads the field still needs a look. If the property changes before the behavior attaches, `AssociatedObject` is null. The null-conditional then passes null to `GetTreeViewItem`, and I need to check that it handles null without throwing. A test should attach two behaviors to two trees, set the selection on the first, and assert that the matching item in the first tree is selected.